The FreeformBiteSplintProcessor is hard to read in two places. The constructor's failure guard is a bool called only "flag", and the collision-detection call casts viewerObject through object for no clear reason. Both should read plainly, with no change in behaviour.

The constructor sets a local bool to false and sets it to true as the last step of the try block. The finally block calls base.Dispose(true) when the bool is still false, which cleans up when construction throws partway through. The name "flag" hides that purpose, so I am renaming it to constructed. I am keeping the try/finally pattern itself rather than restructuring it, because its logic stays exactly the same.

In the viewer-object callback, viewerObject goes through (ToothPart)(object) before it reaches DoCollisionDetection. A direct (ToothPart) cast should compile and behave the same when the declared type of viewerObject is related to ToothPart by inheritance or an interface. It is still a runtime type check and still throws for any other viewer object, so the existing comment stays accurate. I still need to confirm two things. First, the direct cast compiles. Second, no user-defined explicit conversion to ToothPart exists, because the direct cast would pick that conversion up and the cast through object would not. No behaviour is meant to change, so existing tests should simply keep passing. A check that a non-ToothPart object still throws would pin that down.